Two test classes each carry their own copy of the steps that pick an education topic on an Ed. Topics tab: tick Orthopedics, select the first listed topic, double-click it into the program. The copies have already drifted apart. A single shared way to do this is wanted, so both tests drive the tab identically.

The TestEnv module already has Find and Raise, which invoke a control's non-public OnX method by reflection. ClientJobsTests picks a topic by raising OnClick on CB10 found on FBase.TBMain.SelectedTab. It then takes the single ListBox on the page, sets SelectedIndex to 0 and calls DoubleClick. TopicProtocolJobsTests does the same on the editor's F.TB.SelectedTab, but through Click(Find(...)) and Click(Topics, "OnDoubleClick"). The steps are the same, but the helpers differ. I'll add a helper to TestEnv that takes the TabPage as its parameter. Both the main form and the topic editor host the tab, so binding the helper to FBase would not serve the editor test. The helper uses Raise for both events so the path is the same in both places.

Both call sites then shrink to one call. It stays fragile in the same ways as before. Single throws if the page has anything other than exactly one ListBox. SelectedIndex 0 fails if ticking CB10 leaves the list empty, so each test still has to insert an Orthopedics-flagged topic first. What the tests should pin down doesn't change: the chosen topic shows up in the saved program, and it shows up in the edited protocol's LBSelect items.